In the norm-selection window, the code that adds norms, removes norms and saves the setup uses local variable names that say the wrong thing. A flag called `firstElement` actually means "not already present" in one handler and "keep this entry" in another. The list built when removing norms is called `availableItems`, though it holds the remaining selected norms. The string used while saving is called `unusedString`, though it is always used to build a Type;Norm pair. Please give these clear names so the code reads correctly, without changing what the window does.

There are three handlers to look at. The add handler walks the available norms and, for each one, checks whether an entry with the same Type and Norm is already in `selectedNormsListView.Items`. It uses a flag, `firstElement`, which starts true, becomes false on a match, and decides whether a new `TypeNorm` copy goes into `tempItems`. The remove handler runs the same loop the other way round. For each entry in the selected list, it checks whether that entry matches any highlighted item. If not, it copies the entry into `availableItems`, which then becomes the new `ItemsSource`. `saveButton_Click` builds `setupString`, first from the stored `OutputSetup` pairs whose type (AC or NIST) is currently switched off, and then from every visible selected item. Each "Type;Norm;" piece is assembled in `unusedString`.

None of these names matches its role. `firstElement` has nothing to do with position. In the add handler it answers "is this norm new to the selected list". In the remove handler it answers "should this entry stay". `availableItems` in the remove handler sounds like the available-norms list, but it is what remains of the selected list after the removal. `unusedString` is used in both loops of the save handler, for preserved pairs and for visible ones, so "unused" is simply misleading. Anyone reading the save logic could think it only handles the hidden types.

I will rename each variable for the job it does in its own handler, rather than pick one shared name for both flags. `isNew` fits the add handler, because a true value means the norm gets added. `keep` fits the remove handler, because a true value means the entry survives. A single neutral name such as `found` would force a negation in both places and lose the reason for the check. In the remove handler, `remainingItems` describes the result list. In the save handler, `pair` describes the "Type;Norm;" fragment in both loops.

This change is only about names. Every comparison, every `break`, the `Split` on ';', the `s < split.Length - 1; s += 2` stepping, the AC/NIST checks against `Config.Instance.ACSetup` and `NISTSetup`, and the `Contains` duplicate check all stay exactly as they are. So does assigning `OutputSetup` at the end. I also leave the existing comments in place. They already describe the flag's behaviour on an empty list and the string-based duplicate check, and they still read correctly with the new names. The `Contains` check on the concatenated string could possibly match across pair boundaries. That deserves its own look, separate from this rename.

These are locals, so nothing outside the three methods refers to them. I only need to make sure every use inside each method is renamed consistently, since a missed one would fail to compile. I should also check that none of the new names shadows a field or property of the window class; that still needs a quick look.

Tests should confirm that behaviour is identical. Adding the same norm twice must still leave a single entry. Removing a highlighted norm must remove every equal entry and clear the selection index to -1. Saving while AC or NIST is switched off must still keep that type's earlier pairs at the front of `OutputSetup`, followed by the visible selections, with no repeated pair.